When a tool's colour ID tag is reported as not unique, the handler that should clear the duplicate value does not run, so the conflict stays unresolved. The case should be keyed to the colour-tag field. That way the tool's ColorTag is cleared and the user sees the "Color ID Tag" field name.

The switch over the NotUnique field type currently matches FieldTypes.ColorId when it means to clear problemToolUpdate.Tool.ColorTag and report GUIStrings.ColorIdTag. The field this branch handles is the colour ID tag, and the enum member for it is ColorIdTag. Matching on ColorId is probably the wrong member, so a duplicate colour tag likely falls through to the default branch. There it only logs "Unexpected field identified as NotUnique" and nothing gets cleared. Related enum usages elsewhere are being renamed or corrected in the same pass, for example location types and issue behaviours. This branch should line up with the member that actually names the colour tag.

I'm keeping the branch body as it is and only changing the case label. I'm also updating the comment that lists which fields can be cleared: Tag, ColorIdTag and CustomerId. Any other producers of FieldTypes.ColorId for uniqueness errors still need a look to confirm they report ColorIdTag. A test should feed a NotUnique result for the colour tag field and check that Tool.ColorTag ends up null and fieldName equals GUIStrings.ColorIdTag, without reaching the default error log.